Tapping the "Touch" area of the hero skill bubble should fire its handler, but the listener is registered with Unity's own `EventTriggerType` rather than the project's `GARBEZO.EventTriggerType`. Several generated UI panels share this mix-up. Listener registration should use the project's trigger type consistently so taps reach their handlers.

In `UIHeroSkillBubble`, the binding code calls `UIHelper.AddListener` with `UnityEngine.EventSystems.EventTriggerType.PointerClick`. The file also has an alias mapping `EventTriggerType` to `GARBEZO.EventTriggerType`, next to `using UnityEngine.EventSystems`. So the short name and the spelled-out name point at two different enums. `UIHelper.AddListener` probably expects the GARBEZO enum, so passing Unity's value either fails to compile or lands on the wrong overload. Other generated panels have the same pattern, and the project's enum members are being renamed to `Click`, `PointerClick` and `LongPressBegin`.

I'll write `GARBEZO.EventTriggerType.PointerClick` out in full and drop the alias. An alias next to `using UnityEngine.EventSystems` is what invites this mix-up. A fully qualified name can't quietly bind to Unity's enum. Any unqualified `EventTriggerType` left in the file still needs a look, because it could become ambiguous. A test should check that the bubble builds and that a pointer click on "Touch" calls `OnBtnTouchTrigger` and assigns `mBtnTouch`.